When a Bittrex limit order is partly filled and then cancelled, the connector keeps treating it as a live order. The cancellation update still has a non-zero filled amount that is smaller than the full quantity, so it is reported to the terminal as Placed with the unfilled remainder. The terminal's order queue is then left showing an order that no longer exists on the exchange. The wrapper's own active-order bookkeeping should also end with no entry for it. A cancelled or otherwise closed order must always be reported as closed, however much of it was filled first.

In `SubscribeToAccountUpdateAsync`, the `ActionBlock<BittrexOrderUpdate>` checks first for a partial fill. Its only test is that `x.Delta.QuantityFilled` is greater than zero and not equal to `x.Delta.Quantity`. If so, it builds an `Orders` entry reported as still Placed, with the remainder in QuantityRemaining. Because this branch comes first, every other status check is skipped, and the comment says a partly filled order never reaches `_activeOrders` here. The test looks only at quantities, not at the order's state. A cancel that arrives after a part fill carries the same kind of quantities as a live partial fill, so it lands in the partial branch. The terminal then gets one more "still Placed" update, and the Closed handling never runs for that order.

The fix is to let this branch fire only while the order is still open. I add `x.Delta.Status == OrderStatus.Open` to its condition, so a closed update with a part fill falls through to the Closed branches that follow. I could reorder the branches so the Closed checks come first. But that shuffles the whole chain and risks changing how fully filled or fresh orders are routed. One extra term on the one branch that is too broad is the smaller and clearer change. I also update the comment so it says the branch is for open orders and that a closed one goes on to the Closed branches.

Things to watch. A partial fill that is still open must keep its current behaviour, which the status check keeps. A fully filled order has QuantityFilled equal to Quantity, so it never entered this branch anyway. A cancel with nothing filled also never matched it. Whether the Closed branches report the filled part correctly for an order that was partly filled still needs a look. So does whether some earlier update probably put the order into `_activeOrders` and whether those branches take it back out.

The test builds a `BittrexWrapper` with reflection, wiring in a socket, a `TransaqConnectorClass` terminal, and the `_orders` and `_activeOrders` lists. It then places a buy one unit bigger than the best ask level at that price, so the order takes the whole level and rests with the rest. Then it cancels the open order. It waits up to 5000 ms for three order updates. It asserts that the active-order list is empty and that the last order in `QueueOrders` is not `EnumOrderStatus.Active`. That pins down that the cancel is treated as a close, not as one more partial fill.